When the connector starts in the background under Mono, its window is meant to stay hidden until something shows it. Today the form pops up again on that first start. It should stay hidden, and it should still come up visibly when it is shown later.

In the Shown handler, the suppressShow branch currently calls Hide() first. It then restores Opacity (0 under testing, otherwise 1) and sets ShowInTaskbar to !testing. On Mono, changing the taskbar entry of a hidden form remaps its window. So setting ShowInTaskbar after Hide() brings the form back on screen, and the background start ends with a visible window instead of a hidden one. The restoring itself is needed, because without it a later ShowWindow would show nothing. What is wrong is the order.

The simplest fix is to keep every assignment and call Hide() last, once Opacity and ShowInTaskbar are set. Then nothing can remap the window after it is hidden. I am not suppressing the property changes, because a later ShowWindow needs them in place. I'll also update the comment so it says why the order matters. Under self-test, Opacity stays 0 and ShowInTaskbar stays false, so that path is unchanged. The new process-level tests run the programs under Mono with xdotool. One of them should probably check that no connector window is mapped after a background start, and that a later show is visible.